Snapshots taken through the camera snapshot renderer do not show what the requested camera sees, and the returned texture does not keep the size of the render target. A snapshot should match the given camera's point of view and have the target texture's full dimensions.

Right now the snapshot method calls camera.UpdateView() and then reads pixels from ActualCamera.targetTexture, but nothing hands that camera's POV to m_renderCamera or turns m_renderCamera on first. The only thing the method does with it is set enabled to false after the read. So the render camera probably holds a stale or default pose, and the capture comes from the wrong place. Then, after captured.Apply(), the code assigns captured.width = 2. That makes no sense for a snapshot and at best breaks the texture's dimensions. I am not sure Unity even allows that setter on a Texture2D. It looks like leftover debugging.

The fix is to call m_renderCamera.Apply( camera.POV ) and set m_renderCamera.enabled = true right after UpdateView, before the active render texture is swapped and read. Doing it there, not somewhere else in the class, ties the pose to each capture and matches the existing disable after the read. I also drop the width assignment. I still need to check how the code between the swap and ReadPixels produces the image, to be sure enabling the camera is enough for it to render this frame. A test should check that two cameras with different POVs give different snapshots, and that the texture's width and height equal the target texture's.